The plugin's code has accumulated dead weight: locals that are assigned and never read, temporary copies of references that only forward a value, redundant conversions, and null checks that repeat a check already made. Compiler and analyser warnings about unused variables add noise, and the extra indirection makes the Renga-facing and SQLite-facing code harder to read and review. The wanted outcome is the same behaviour, with these no-op variables and wrappers gone. Trays, covers and partitions should be written to the project table exactly as before. Style properties and combobox data should likewise load exactly as before.

In this file, several methods carry leftovers that do nothing. TraysCoversOpen stores RengaApp.Project in a local rengaProject and uses it once, only to reach Model.GetObjects(). When a style property is created from the enum text, Enumdata is already the string array returned by Split, yet it is passed as Enumdata.ToArray(), which allocates a needless copy. The method that rebuilds TbTraysInProject assigns every ExecuteNonQuery result to temp and never reads it. That produces a warning and suggests a row count is being checked when it is not.

I plan to inline the project access and pass Enumdata directly. CreateStyleProperty probably takes a string array, since the ToArray call compiled, so the plain array fits. I also plan to call ExecuteNonQuery without capturing its result. An alternative would be to make temp meaningful, for example by asserting the number of rows inserted. That would change behaviour, and the current code does not rely on the count anywhere, so I keep this a pure cleanup. The ToArray removal does change one thing: the callee now receives the same array instance rather than a copy. That matters only if CreateStyleProperty keeps or mutates the array, so its body still needs a quick look.

The same kind of tidying belongs in the related files. The listbox fill assigns the copied trays array straight to DataSource. The beam object drops an unused Convert.ToString in ToString, along with a pContainer alias and its repeated null check nested inside an identical check on parameters. It also drops an unused GetIds call in the style-ID lookup. The combobox setters compare against value directly instead of building a throwaway ObjectData just to hold it. Any ordering that matters, such as DELETE before GetData and the inserts, stays as it is.

For verification, a test should show that after the rebuild TbTraysInProject holds the same rows as before: one per tray, cover and partition entry, with the same code and project GUID parameters. Opening covers on a selection should still affect the same objects. Creating an enum style property should still register every enum line.